On the small-screen device, comments typed into the test session info form for a meter tested on its own, without a site, are not kept. Pressing F4 after entering a comment should save it with the component test record so the note survives and can be read back later. The large-screen form already handles comments this way.

The existing test covers the large-screen TestSessionInfoForm: a comment on the session is saved and shown again when the form reopens. The small-screen variant, SmallForms.TestSessionInfoForm, is built from a ComponentTestRecordInfo when no site is involved. In that case there is probably no site record to carry the note, so the comment typed into txtComment has nowhere to go and is probably dropped when F4 is pressed. I want the small form, when it has a component test record, to write the comment to that record through the ComponentTestRecordTableAdapter, the same way the large form keeps its note. I do not want to hang it off a site row that does not exist.

The small screen is chosen through the device settings file named by ANALYZER_DEVICE_SETTINGS. The test writes a file with IsSmallScreen=1, points the variable at it, and restores the old value in a finally block so later tests still get the large forms. After the form closes on F4, the test fills a ComponentTestRecordDataTable with FillAll. It should find exactly one row, with Comment equal to "Bench test, cover cracked". A single row also shows that the save writes the record only once.